Pressing back (Escape) with a popup open does too much. Every registered back handler runs at once, so closing the no-energy window also pops up the quit window, and each popup has to juggle other screens' handlers to avoid this. Back should act only on the window on top. Also, the first Facebook connection attempt at startup should not fail just because the connection flag has not been read yet.

Right now RunListeners copies the listener list and calls every entry in the order added. It skips entries removed during the run, drops ones whose target has been destroyed, and stops early if canDoEvent goes false. With a popup over the landing screen, one back press closes the popup and also runs OnShowQuitWindow. That is why the leaderboard reward popup removes and re-adds LandingScreen's quit listener. I want a stack instead: take the last listener. If its target is a destroyed UnityEngine.Object, pop it and look at the next one down. Otherwise call it and return. I check canDoEvent on each pass. This lets the reward popup stop touching the landing screen's listener and just add its own. The risk is that a listener a window forgets to remove stays on top and swallows back. RateUs.OnClickMeh hides the popup without unregistering OnClickOutside, so it has to remove it. Other close paths probably need the same look.

Separately, Start launches ConnectFacebook before Update has ever set isConnected, so the first try sees it as false. I set it from Application.internetReachability just before starting the coroutine. Then the share test no longer needs to wait on isFbConnected. Tests should pin these down. With the no-energy window open, back closes only that window and the next back opens the quit window. After choosing Meh on the rate popup, back opens the quit window, and after the rate message popup, back closes just that popup.